When an installer task (OpenVPN here, and likewise Acrobat Reader, Chrome and LibreOffice) faults, the machine setup logs the error and then crashes on an AggregateException instead of carrying on. A faulted install should be logged and then handled as a failed install, so setup continues through its normal failure path. Separately, the EasyRSA process object is never disposed.

The OpenVPN install runs on a task. We wait for IsCompleted through ShowIndeterminateProgress, log the flattened base exception if Exception is non-null, and then read installOpenVpnTask.Result. If the task faulted, reading Result rethrows as an AggregateException, so the error we just logged still escapes the method. The existing comment even describes this as intended. I want a faulted task to count as a failed install. The smallest fix is to guard the check as !installOpenVpnTask.IsFaulted && installOpenVpnTask.Result. Short-circuiting means Result is never read on a faulted task, and the else path handles the failure as it does when Result is false. I'm keeping the existing logging and only rewriting the comment. The same guard goes into the Acrobat Reader, Chrome and LibreOffice installers. A canceled task would still throw on Result, but that is probably not reachable here and is worth a check.

While I'm in this file, the Process created for the EasyRSA step is never disposed, so I'll declare it with using var. Tests should show that a faulted installer task logs its error, does not throw, and takes the failure branch, and that a successful task still removes the TAP adapters.